The market interval request code still assumes the old setup. It compares the request period as a plain integer against the old day period type, and its count query uses SQL Server's `TOP` syntax. The data stores are now SQLite and periods have their own type, so this code no longer builds or runs against them. Daily, inter-day and minute requests and the daily symbol count should work again on the SQLite stores.

The request dispatcher sends snapshot, daily, inter-day and minute requests to different methods. It does this by comparing `this.Period` with `(int)PeriodType.Day` using `==`, `>` and `<`. Periods now seem to be a dedicated `Period` type: the MetaStock reference code takes a `Period` and checks `Period.Empty`. So I'll cast `PeriodUnit.Day` to `Period` and compare like with like. This keeps the same three-way split and avoids converting `Period` back to an int. The ordered comparisons depend on `Period` defining `<` and `>` with the meaning "longer or shorter than a day", which still needs a look. Once the comparisons are gone, the imports of `BelbeNix.Common.IndicatorFramework` and `BelbeNix.Indicators` appear unused, so I'll drop them.

The count of distinct symbols in `Hist_Daily` picks the earliest of the latest `MaxRecords` dates on or before `@maxDate`, using `SELECT TOP n` in a subquery. SQLite has no `TOP`, so the subquery moves the limit to a trailing `LIMIT n` after `ORDER BY [Date] DESC`, which SQLite accepts inside a subquery. Other SQL Server-only syntax elsewhere in the file probably needs the same treatment. The stores keep dates as text, so I should also confirm that binding `@maxDate` as `DbType.DateTime` still compares correctly with `BETWEEN`. A test should pin down two things: which request method runs for day, longer and shorter periods, and that the count covers exactly the last `MaxRecords` trading dates up to `MaxDate`.